The service exposes the average-cost history but gives clients no way to fetch the detailed rows of the average-cost consolidation over a date range, with an option to include everything. Clients need that detail over the existing JSON GET API, with failures logged like other operations.

The service class already follows a fixed pattern for operations. Each one calls GetConnection() to reach the data layer and converts the entities into their NoRef form so they serialize cleanly to JSON. On failure it logs through EscribirLog(Errores(ex, name)) and returns null. The service contract needs a matching GET operation that takes fechaIni, fechaFin and esTodos in the query string. The implementation here belongs in the same class. It should call getRows on the connection with those three values and project each result with ParseNoRef into GetCostoPromedioDet_Result_NoRef.

I pass the dates through as strings and do not parse them. Their format is whatever the underlying GetCostoPromedioDet query accepts, and parsing them here would add a second, possibly conflicting rule. I still need to check the date format getRows expects. I call ToList inside the try so that lazy enumeration errors are caught and logged, and not thrown later during serialization. A test should check that valid ranges return the projected rows and that the esTodos flag reaches the query. It should also check that a failure in the data layer returns null and writes a log entry naming CostoPromedioRowsDet.